Picking a connection point on the map from the building form has no test. The wanted check: when a user presses the map-select button on a building's form and picks the map point that belongs to a manhole, the building is linked to that manhole and not to the point. A regression here would silently leave buildings wired to the wrong feature.

The building dialog plug-in, CnBuildingDialogPlugIn, probably already handles the $WWMAPSELECTFEATURE button and writes FID_FEATURE on WW_CN_BUILDING, since only this test class changes. Nothing checks it, though. The risk is that the picked map object is a point geometry (112 here), while the link has to hold the owning node (manhole 102). A naive handler would store the raw picked id. The neighbouring cover test already pins a similar mapping for WW_SI_CO_COVER, so I follow its style and pin it the same way.

I reuse Network() for the manholes and their points. Then I insert building 601 and create TB_FORMS with a Wastewater.xml definition whose WW_CN_BUILDING form has the button, because the plug-in probably looks up its buttons there. I drive session.ShowForm with the plug-in, the building's FID, and the button name followed by "112" as the picked object. The test then asserts FID_FEATURE equals 102 for FID 601, not 112, which covers the point-to-node translation. If that assumption about point 112 belonging to manhole 102 does not hold in Network(), I still need to check it.